The multiplayer side is barely covered, and some of what another player sends does not arrive at all. When another player uses an attacking artefact on our ship, it is dropped, because the game checks the enemy-in-view condition for him as if he were the local player. His ship also needs to appear on the world map with his name. An exception the game logs should end the game unless crashing is switched off, but today nothing arms that behaviour. I want all of this to work and to have end-to-end tests that keep it working.

Today an artefact's attack path in Ship returns early when `attack && (!EnemyInView || target == null || target.DEFEATED)`. That check is correct for our own manual use. When H_Network.Artef_USE replays another player's artefact on his ship here, though, his ship's EnemyInView is this game's view of it, and it is probably not set for a remote ship. So his poison never lands. The sender already checked his own view before sending. I will narrow the check to `Manual && !EnemyInView` and keep the target-null and defeated guards for everyone. The other option is to set EnemyInView on remote ships. That would touch state other logic reads, so the narrower check is the smaller fix.

Logged exceptions should end the game through ExceptionsHandler, but the handler has to be installed first. The natural place is H_Core.Awake, next to UnityRemoteSettings.CheckInited, because every started game goes through it. The test starts a program with a temporary data folder and switches crashing off. A logged InvalidOperationException must then leave Engine.QuitRequested false. After crashing is restored, the same log must set it true. This covers both branches and proves the handler is armed by startup alone.

For the multiplayer tests I need a remote player without a second client. PhotonNetwork.DeliverFromServer on H_Network's PhotonView lets me play "Bob", id 777. His Shp and ShpHPcrd calls need the argument layout the game itself sends, with the map number from the profile and positions a few metres off our ship plus NewGlobalMap.OFFSET. His ship then shows up in Ship.ShipsArray. The scene setup must supply what Shp reads. That means an OtherShipOnMap prefab with a SpriteRenderer, a MapShip whose PlayerName is a TextMesh, and a model whose children 3 and 4 carry H_Flag. H_Flag loops over 38 frames, so T_Core.Anim needs 38 meshes when it is empty. While I'm in that setup I will also wire the multiplayer panel buttons, so a player-driven tournament test can click through them.

The first test pins the arrival. His marker label and the players' list show "Bob", and his map ship's name ends with "Bob". His ship is not AI. His case HP is 123, and MustBeHere.x matches the sent position minus the offset within three places. A later ShpHPfromClient sets his team HP to 10. His chat line with a localization tag comes out as "left the game". His DevMeterMeet unlocks MeetDev. After five frames of waiting, our own Shp must go out carrying our UniqueID and H_profile.SENDPlayerName at parameter 25. ShpHPcrd and DevMeterMeet must go out as well.

The second test covers combat. His ShootL volley with the first cannonball type must lower our hull within 200 frames. His Artef_USE with artefact 12 must start our poison timer, which is the regression above. A Collosus call must register two attacks and, after a wait, show the fight UI. His giveXP of 40 while we fight must add exactly 20 to our XP. Finally, killing a spawned Бриг_2 ourselves must send giveXP with our UniqueID.

Edge cases: the network state must be torn down whatever happens. Each test leaves the room, disconnects and waits inside finally, so a failure does not leak a room into later tests. SentRpcs is cleared just before each check, so earlier traffic cannot satisfy the assertions. I share the setup as an InARoomAtSea helper that asserts H_Network.InRoom before the test goes on.